Test code fakes a player's tap in several places, and each place does it its own way. PauseTests, GarageEntryTests and StartTests each carry a private Click helper, DamageTests and TutorialTests build the pointer event inline, and the garage tests go through a helper on Garage. There should be one shared way for any test to click a UI object, so the tap is written and reasoned about once.

Right now PauseTests has its own static Click(Button) that fires ExecuteEvents.Execute with a fresh PointerEventData on EventSystem.current and the pointerClickHandler. GarageEntryTests has the same helper. StartTests has a variant that takes a name and does a GameObject.Find. DamageTests and TutorialTests write the ExecuteEvents call out inline. The garage tests use Garage.Click, which sits oddly on a garage-world builder. I'm putting one Click(GameObject) on the Ui test helper, since Ui already builds buttons and panels, and removing the copies. Taking a GameObject and not a Button covers every caller. The Button callers pass pause.gameObject, the string callers do their own GameObject.Find("Skip"), and DamageTests already passes a bare GameObject.

The behaviour has to stay exactly as it is: the same pointer-click event on the current EventSystem, with no raycast and no interactable filtering added. Otherwise tests like the pause-during-results case, which rely on a click landing and being ignored by the handler, would change meaning. Once the inline calls and helpers are gone, each test file can drop its UnityEngine.EventSystems import. Garage.Click goes away, so UpgradeTests and LeaveGarageTests switch to Ui.Click. No new test is needed, because the existing pause, garage, start and upgrade tests already run the helper, and they should pass unchanged.